The user-filter report class still refers to the string list type through the old `Core` namespace. Other code now uses `SyneRa` for these types. `UserList` should expose and build `SyneRa.VbStringList` so the class builds and agrees with its own doc comment and the sibling report filters.

Today the `UserList` property is declared as `Core.VbStringList`. It builds a fresh `Core.VbStringList` on every read, copying each user Hdid from `_userFilter.UserList` as an invariant-culture string. When an exception occurs, it calls `HandleException` and returns an empty `Core.VbStringList`. The XML doc already says "An SyneRa.VbStringList collection", so the code and its comment disagree. The sibling location filter, the report query helpers and the record lookup code are all moving from `Core.*` to `SyneRa.*`. The cause is a stale namespace reference, not a logic fault. I will fully qualify the type as `SyneRa.VbStringList` in all three places, the return type and both constructions, and leave the copy logic and the "new list per read" behaviour alone.

I could add a `using SyneRa;` and write the bare name. Fully qualifying keeps the edit small and matches what the location filter does. The setter body probably mentions `VbStringList` too and needs a look. COM callers depend on this type, so the property signature should not change shape beyond the namespace. A test should read `UserList` after filtering by two users and check that it returns both Hdids as invariant strings. It should also check that editing the returned list leaves the filter unchanged.